When the service runs under Mono on Linux, browsers cannot open a WebSocket to it, and neither can other WebSocket clients. The handshake reply to the client's GET fails there, so nothing connects. The reply needs to be valid on every platform so clients connect on Linux as they do on Windows.

When a message from the client matches "^GET", the code builds the 101 Switching Protocols reply. It writes the Connection and Upgrade headers and computes Sec-WebSocket-Accept from the SHA1 of the client key plus the GUID. The status line, every header and the terminating blank line all end with Environment.NewLine. On Windows that is CRLF, but under Mono on Linux it is a bare "\n". HTTP requires CRLF, so clients probably do not read the bare-LF reply as a valid handshake and drop the connection.

The fix is to write "\r\n" literally in every place the reply uses Environment.NewLine, including the final empty line. I don't want a platform switch; the protocol fixes the line ending, so it should not depend on the OS. The key regex and the Trim call stay as they are, and Trim already strips any trailing "\r" from the key. Other parts of the code may also use Environment.NewLine on the wire, and that still needs a look. A test should open a real WebSocket to the service started by mono-service and check that it connects and gets replies.